The test methods in GameMainTests carry sequential prefixes, J12_ through J21_, in front of their descriptive names. The other test classes use the same scheme, J1_ through J11_ in GameStartTests and J22_ through J27_ in PrizeClawTests. The prefixes say nothing about what a test checks. They tie each test to a global ordering, so adding or removing a test elsewhere means renumbering or leaving gaps. Test runner output is also harder to scan. The test names should be only the descriptive part, such as SpawnsDefaultCar or CrashEndsGame, consistently across all three test classes.

Every [Fact] in GameMainTests is named with a J-number prefix followed by a readable description, for example J14_DrivesWhileMouseHeld or J20_SectionsLeapfrogPlayer. The numbers run in one sequence across GameStartTests, GameMainTests and PrizeClawTests. They look like an index into some external checklist, and they are probably meant to impose an order. xUnit does not run facts in name order by default, though, so the prefix adds no ordering guarantee. It only adds noise and couples the names across files. Inserting a test in the middle would force renumbering everything after it.

The fix is to drop the prefix and keep the descriptive suffix unchanged: SpawnsDefaultCar, LaysRoadEndToEnd, DrivesWhileMouseHeld, PicksUpSendPoint, CrashEndsGame, PauseAndResume, TipClickHidesTip, BarrierMovesAndReturns, SectionsLeapfrogPlayer and InitPlayerPaintsOwnMaterialRed. I could instead switch to a per-class numbering or move the number into a Trait attribute. That still keeps an arbitrary index that nobody reads, and the descriptive names are already unique within each class. The bodies stay untouched, including the Play setup, the Start() helper and the assertions, so behaviour cannot change.

The same rename has to happen in GameStartTests for J1 to J11 and in PrizeClawTests for J22 to J27, or the scheme is left half-removed. Anything that filters tests by the old names, such as a CI filter string, a script or documentation that lists them, probably needs a look and an update. No new test is needed. Afterwards the suite should build and report the same number of passing tests under the new names, and each new name must stay unique within its class so the compiler does not reject a duplicate.